The per-channel timer accessors on the object settings class have names that don't match each other. The indication timer is read through GetTimerIndChannel but written through SetTimerIntChannel. The fault timer is written through SetTimerFaultChannel but read through GetTimerFailedChannel. The keys they use, "TimerInd." and "TimerFault.", are already consistent. The mismatched method names make the API hard to discover and easy to misuse. I want each getter and setter pair to share one name that matches its key. I also want every caller, including the object editor in MS_Manager and its tests, to keep working with no change in behaviour.

Right now the MS_Manager editor fills its channel timer fields from obj.Settings. It reads the indication timers with GetTimerIndChannel and the fault timers with GetTimerFailedChannel, and it only does this when a field's IsChanged is false. On save, any field whose HasValue is true is written back: indication timers go through SetTimerIntChannel and fault timers through SetTimerFaultChannel. Under the hood the settings class stores these under "TimerInd." plus the channel and "TimerFault." plus the channel. So the data is fine, and only the method names are inconsistent. "Int" looks like a typo for "Ind". "Failed" breaks the Fault naming used by its own setter and its key.

I'm renaming the two outliers, not the two names that already agree. SetTimerIntChannel becomes SetTimerIndChannel, to match GetTimerIndChannel and the "TimerInd." key. GetTimerFailedChannel becomes GetTimerFaultChannel, to match SetTimerFaultChannel and the "TimerFault." key. The other direction would rename the correct names to match the typos, which makes no sense. I'm also not adding the corrected names as aliases next to the old ones. Keeping the old names would leave the confusion in the API, and a clean rename lets the compiler point out every call site.

The rename itself lives in the SharpLib settings class. In this editor file I need to update the three fault-timer reads, for Gprs_1, Gprs_2 and Eth. I also need to update the three indication-timer writes for the same channels. The IsChanged and HasValue guards stay exactly as they are, as do the other accessors around them. The existing test that calls SetTimerIntChannel for Eth and asserts on GetTimerFailedChannel for Gprs_2 needs the new names too. Because these are plain method renames in C#, anything I miss fails the build instead of failing quietly. Still, I should search the rest of the solution for the old names, in case something calls them through reflection or strings. That seems unlikely, but it's worth checking.

On testing, the existing round-trip test already covers this well. It sets the Eth indication timer to 15 and the Gprs_2 fault timer to 60, then reads the Gprs_2 fault timer back and expects 60. Once it uses the new names, it shows that the setter and getter still hit the same "TimerFault." key. Adding a matching assertion that GetTimerIndChannel for Eth returns 15 would pin the indication pair the same way.